The Advanced Options dialog has two controls whose field names do not match what they are. The group box holding the work-folder text box and its browse button is called gbDefaultOutputPath, although its caption reads "Work file location". The label beside the thread-priority combo box is just label1. Anyone reading or changing the dialog has to look up what each one actually is. The controls should carry names that say what they hold, with no change at all to what the user sees or how the dialog behaves.

The dialog's designer code declares a GroupBox field gbDefaultOutputPath. It contains txtWorkFolder and gbtnBrowseWorkFolder, sits at 12,36 with a size of 463 by 43, and has the caption "Work file location". The name points to a default output path, and that is a different setting, one the other option forms probably have in some form. There is also a Label called label1, placed at 54,184, with the text "EAC3to/MKVMerge Thread Priority". It labels cbThreadPriority. Neither name tells a reader what the control is for, and the group box name points the wrong way.

I will rename the group box to gbWorkFileLocation, which matches its caption and the txtWorkFolder naming. The label becomes lblThreadPriority, following the lbl prefix already used by lblIfSubtitle and pairing with cbThreadPriority. Both fields are private, so nothing outside the form class can reference them directly. Other code in the same partial class still needs a check, in case it touches either name. A quick search should settle that. The visible names I found, apart from the field declarations, are all inside InitializeComponent.

I could rename only the field declarations and leave the designer's Name strings alone. I won't, because the Name property would then drift from the field. The designer regenerates code from Name, and anything that looks controls up by name would see the stale value. So each one is renamed everywhere it appears in this file:
- the field declaration
- the construction
- the SuspendLayout/ResumeLayout/PerformLayout calls
- the region comment
- every property assignment
- the Name string
- the Controls.Add on the form

Nothing else about the controls moves. Location, Size, TabIndex (44 and 51), ForeColor, Text and TextAlign keep their current values, and so does the order of Controls.Add calls. That means z-order and tab order come out the same.

The same pass tidies other names that read badly. In the search form, gsType becomes searchType. In the options form, the ebf file dialogs become fileDialog. A region title gets fixed from "Eventy" to "Events". And m_EAC33toResponse becomes m_EAC3toResponse, which is the field behind the public EAC3toResponse property. All of these are local, private or protected identifiers or comments, so behaviour is unchanged. The property name is kept as is.

The edge to watch is the designer's resources. If a resx for this form holds entries keyed by the old control names, they would need the same rename or they would quietly stop applying. That file still needs a look. Event handler wiring is unaffected, because neither renamed control has handlers attached here. A partial rename of the fields would simply fail to compile, so the compiler covers consistency of the identifiers within the class, though not of the Name strings.

A test would be light. The form should build, open, and show the work folder group captioned "Work file location" and the label "EAC3to/MKVMerge Thread Priority" in the same positions. It should also show that the controls report Name values of gbWorkFileLocation and lblThreadPriority. Toggling chkBxUseOtherLocationForWorkFiles should behave as before, since its CheckedChanged handler is still wired the same way.